Clients of the remoting categorizer server keep references to the interface object, projects, categories and model documents for a whole connection. Today these objects run under default remoting leases. A client that stays idle can lose them partway through its work. These objects should stay alive for as long as the client holds them.

The server types the client receives are the categorizer interface object, the project wrapper (CProjectImpl), and the category and document-model wrappers. Right now none of them overrides InitializeLifetimeService, so each gets a default lease. My reading is that an idle client can see that lease run out, and its next call through the proxy then fails. The fix is to override InitializeLifetimeService in each of these classes and return null, which gives an infinite lease. The comment on each override will say the client holds the object for the whole connection. I could instead register a sponsor or lengthen the lease times in configuration. I prefer the override because it keeps the lifetime decision in the types themselves, and the cost is that these objects now live until the server shuts them down or releases them.

For the test, I will open a connection and create a user project. I will write one category, then read the category collection and the model-document collection. Then I will assert that RemotingServices.GetLifetimeService returns null for every object the client keeps. That check pins down that no lease is attached at all.